Tests open levels on the map by invoking the level button's onClick handler directly. This bypasses whether the button is actually visible and tappable on screen. Level selection in tests should work the way a player does it, by tapping the button where it currently sits on the screen. That way tests catch map layout or scrolling problems.

Right now EnterLevel finds the LevelButton with the matching id under the current SelectLevelView, calls its Button's onClick.Invoke(), then waits one second. Several tests copy the same pattern inline. Invoking onClick succeeds even when the button is off screen, covered by something, or not hit-testable. So a test can pass while a player could never reach the level. I want a helper that takes the button's world position, scales it by ViewRoot.WorldScale, and calls the existing Tap with a one-second wait. EnterLevel should use it, and the tests should call it in place of onClick. I'm keeping the lookup by id with First, so a missing id still fails loudly.

Because taps are now positional, a level off screen will miss. The tests need a check that dragging the map brings each open level into view and that the unlock text stays on screen. Such a test should scroll back until level 10 is visible, then tap it and assert that GameControl.LevelID is 10. Some waits in the existing tests probably need retuning too.